In an infinite scroller comic, deleting a frame from the vertical strip merges its space into a neighbouring frame instead of closing the gap. The other frames should keep their heights, the following frames should move up, and the strip should get shorter by the deleted frame's height.

Today, Delete in this panel class merges with neighbours by default. It only shifts instead when the project format is INFINITE_SCROLLER, depth is 1, and orientation equals Handle.HandleType.HORIZONTAL. An infinite strip stacks its top-level frames vertically, so its children probably carry VERTICAL orientation. That means the shift branch never fires for them, and a deleted frame's space is absorbed by a neighbour. The comment repeats the same wrong claim. I am flipping the check to VERTICAL and fixing the comment. I am not adding a separate flag, because the remove call already takes this boolean and only the predicate is wrong. The null checks on parent and the active project stay as they are. Nested panels at depth other than 1 still merge.

The strip test should extend the drag scenario. After the drag, it selects the middle frame with the arrow keys, deletes it and prints the page. It should then check that the remaining two frames keep their prior heights and that the strip height drops by 650. I still need to confirm how the orientation value is assigned, so that VERTICAL really is the strip's children's orientation.